In the table-of-contents admin panel, the Save, Up and Down buttons do nothing useful yet. An administrator needs to reorder entries in the tree by moving the selected entry up or down among its siblings. Saving should write the new order to the manifest and leave admin mode cleanly: the panel closes, drag-and-drop is turned off and the profile reloads. If saving fails, the admin should stay in edit mode.

The form already tracks the selected tree node in lnodCurrent and its position among siblings in lintSelectedIndex. tcSetUpDownButtons sets lnodCurrent from the node passed in, and probably also enables Up or Down only when a move is possible. What is missing is the click handlers for the admin buttons. For Save, I call TcHandlerManifest.tcSaveManifest with the manifest path from the profile and ltrvTOC. Only if it returns true do I hide lpnlTOCAdmin, set AllowDrop to false, clear _AdminMode and ask TcManagerOperation to refresh the current profile. On failure the admin keeps working.

For the moves, I take the sibling collection from lnodCurrent.Parent, or from ltrvTOC.Nodes for a root node. I could remove the selected node and insert it again, but that would detach the node the user has selected. Instead I clone the neighbouring sibling, insert the clone on the far side of the selected node and remove the original neighbour. The selected node object stays in the tree, and only its index changes by one. Clone copies the neighbour's whole subtree, but Tag references are shared, so that should be fine. I then call ltrvTOC.Select() so the tree gets focus back, adjust lintSelectedIndex, and call tcSetUpDownButtons with the node at the new index to refresh the buttons.

The handlers do not check bounds themselves, so they rely on the buttons being disabled at the first and last sibling. That needs confirming. The buttons also need their Click events wired up in the designer code. A test should check that moving up and down swaps exactly two siblings, for root and nested nodes alike, that children move with the cloned neighbour, and that a failed save leaves admin mode on.